The NPC AI state enum only covers a few coarse states: Idle, Investigating, Jumping and CombatEngaged. The individual behaviours have no matching value to report while they run, so debugging and UI cannot tell what an NPC is doing. Every running behaviour needs its own reportable state.

Today the enum in Gameplay.NPC.AI ends with Idle, Investigating, Jumping and CombatEngaged. Those are too coarse for behaviours like patrolling, fleeing, orbiting or mining to say what they are doing. They probably fall back to one of these values, or track their state some other way. I want one value per behaviour activity, from AOE and Aggressive through Patrol, Roaming, Spawn, Stop and Traveling. A string label would be looser and would drift, so I prefer enum values the compiler checks. I append the new members after CombatEngaged, under a short doc comment, so the existing members keep their current numeric values. Anything that serialises these as integers keeps working.

Some new names sit close to old ones, such as Investigate beside Investigating. I keep the old ones so existing callers are not broken. Each behaviour then has to report its own value, and any switch over this enum still needs a look for missing cases. A test should check that the four original members keep their values and that each behaviour reports its new state while active.